Several identifiers across the client are misspelled. Examples are the shell view model's event aggregator field, a connection lookup method with a tripled "n", and the base-class helper for publishing validation issues. The typos make the code harder to search and read, and they spread to every caller. All of them should be renamed to their correct spelling with no change in behaviour.

In the shell view model the private field holding the Prism IEventAggregator is spelled EventAggrgeator. It is assigned from the constructor's events parameter and then used to subscribe GlobalStatusEventHandler, ValidationEventHandler and ApplicationBusyHandler on the UI thread. The field is private, so renaming it to EventAggregator touches only its declaration, the assignment and those three subscriptions. One point needs checking. The infrastructure base class already uses a member called EventAggregator to publish status and validation events. If the shell view model derives from that class, the new private field would hide the inherited member. That is probably harmless because both would hold the same aggregator, but I should confirm the inheritance and watch for a compiler warning.

The other typos are not private, so every caller has to be renamed along with them. GetConnnection becomes GetConnection. The protected SendValidationIssus becomes SendValidationIssue, which affects the connect module view model and both calls in the common alarm view model. I should search the whole solution for the old names, including XAML or reflection-based bindings, so that nothing is left stale. I prefer a clean rename over keeping obsolete aliases because these members appear to be internal to the client. No behaviour changes, so a successful build and the existing subscriptions still firing are enough to check.